When the player runs in windowed mode with no resolution picked from the list (an out-of-range or -1 index), applying settings resizes the window to the monitor's full desktop resolution. The user's current window size should be kept when windowed, and fullscreen should still fall back to the display resolution.

Right now, when ResolutionIndex falls outside the Resolutions array, the fallback is always Screen.currentResolution. That value is the monitor's desktop mode, not the window's size. In windowed mode this means any apply, even one after an unrelated change, can jump the window to the full monitor size. The existing check compares Screen.fullScreenMode with ScreenMode so that a volume change doesn't reset the display. But a window the user has dragged to a new size won't match the desktop resolution, so the check probably still ends up resizing it.

I want to keep the fix inside the fallback branch. If ScreenMode is FullScreenMode.Windowed, I'll build a Resolution from Screen.width and Screen.height. Otherwise I'll keep Screen.currentResolution, because that is the right target for exclusive or borderless fullscreen. Valid indices still pick from modes as before. I'll also update the comment. A test should pin down two things. First, in windowed mode with index -1, the applied size equals the current window size. Second, in fullscreen with index -1, it still equals currentResolution.